When the window size is not one of the resolutions listed in the settings dropdown, pressing Apply resizes the window to the first listed mode, even if the player only toggled full screen. The same happens on a display with no 60 Hz mode. Apply should change the window size only when the player actually picks a resolution. Otherwise it should keep the current size and apply the full-screen choice.

`UpdateCurrentValues` sets `_dropdown.value` to `_listResolutions.IndexOf` of the current "WxH" string. When the size is not listed, that is -1, and the dropdown falls back to showing its first option. `Apply` then indexes `_resolutions[_dropdown.value]` without question. So an untouched dropdown silently sends the first listed mode to `Screen.SetResolution`. On a display whose modes are probably all filtered out of the list (the no-60 Hz case), the lookup likely has nothing sensible to hit at all. The -1 cannot be detected from `_dropdown.value` afterwards, because the dropdown has already clamped it.

I'll record the value the dropdown shows right after I set it, as `_shownValue`. `Apply` reads from `_resolutions` only when the current value differs from it. Otherwise it reuses `Screen.width` and `Screen.height`. When the size is listed, these match the shown entry, so nothing changes for that case. `Apply` then stores the new value as shown, so pressing it again does not count as a new pick. I prefer this to adding the odd size as a dropdown option, because that would break the index mapping between the dropdown and `_resolutions`. Tests should pin two cases. First, an unlisted 1366x768 window with only full screen toggled stays at 1366x768. Second, a 75 Hz display keeps 1920x1080 when Apply is pressed.